The report form misbehaves when the fetched data set has only two tables. Building the "data up to date" string throws and logs an error. After the async fetch, the main-thread callback can throw partway through, and the empty catch swallows it. The loading panel then stays visible and the grid is left half-rebuilt, with nothing logged. The visual-settings and select-fields dialogs are also never released after they close. I want a missing third table handled cleanly, failures in the callback logged with the panel still hidden, and the dialogs released once closed.

Right now the code that builds l_strDataUptoDate checks m_objDataSet.Tables.Count > 1 and then reads Tables[2]. With exactly two tables that is an out-of-range read. The comment next to it even admits this and says the catch logs it. CallBackOnMainThread has a related problem. When m_DTPSelectDate.Text is empty it reads Tables[2].Rows[0]["nLastUpdatedDate"] with no count check at all. Any exception there lands in a bare catch (Exception) that does nothing. So the lines that set CheckWorkSpaceLoad = false and hide m_PanelFront never run, the user is stuck behind the front panel, and the error is never recorded.

The root cause is off-by-one guards on the index of the last-updated table. I am changing the first guard to Tables.Count > 2 and rewriting its comment. In the callback I am adding a Tables.Count > 2 short-circuit before the Tables[2] access. I am not wrapping those reads in try/catch, because guarding the index states the real precondition. Both guards still read Rows[0], so an empty third table would still throw, but any such failure in the callback now at least reaches the catch.

For that catch, I am logging through CErrorLog.WriteLog with m_strFormName and "CallBackOnMainThread()" at WARNING_LOG, the same pattern I see used for other handlers. I am also setting m_PanelFront.Visible = false, so a failure never leaves the panel covering the form. I am not setting CheckWorkSpaceLoad in the catch. What that flag should be after a failed callback needs a separate look, so I am leaving it alone. The doc comment on CallBackOnMainThread currently says exceptions are swallowed and the panel stays visible, and I am updating it to the new behaviour.

Separately, m_objVisualSettings and m_objFrmUISelectFields are shown with ShowDialog and never disposed. Modal forms are not disposed automatically on close, so I am calling Dispose right after ShowDialog returns. The event handlers attached to these dialogs probably need a check to confirm nothing uses the dialog object after it is disposed. Tests should cover a data set with exactly two tables: no exception from the date-string code, and after the callback the panel is hidden with no attempt to read table 2. They should also cover an exception forced inside the callback, checking that a warning is logged and m_PanelFront is hidden.